The page-count calculations in the IPC service code use throwaway local names that say nothing about what they hold. In this file it is the remainder from the ceiling division over days per page. These variables should get descriptive names so the paging logic reads clearly and is easier to maintain. The behaviour must stay exactly the same.

In two places this file works out a maximum page count. It takes the span from the oldest stored date to the end of today, does a ceiling division of the whole days plus one by DaysPerPage, and raises the result to at least MoveToPage. The ceiling part uses Math.DivRem with an out variable named xx and then adds one page when xx is non-zero. That name hides the variable's role. The first site has a comment explaining the division, but the second site has none, so a reader there has to work out what xx is. I am renaming it to remainder in both places. The arithmetic, the comparison against zero and the Math.Max clamp all stay as they are.

I considered also rewriting the division as a plain ceiling expression, or pulling both copies into one helper. I decided against either, because the goal is only readability, and any change to the calculation would risk edge cases such as a zero remainder or DaysPerPage of 1. Other IPC files are being tidied the same way at the same time, with renames like logPageCount, args and fromDT/toDT. Those renames are independent, so nothing else needs changing for this one. Because this is purely a rename, no new test is needed. Existing page-count behaviour, for example ten days at seven per page giving two pages, should still hold.